The scheduled-jobs list in the Flow area passes its "nothing here" message under a parameter name the shared Collection component does not use. That message therefore does not reach the component when there are no jobs. It should be passed under the name Collection accepts, so users see the "no jobs" text.

This render method opens a Collection<ScheduledJobDM> with Items set to viewModel.Jobs and Spacing 3. It passes a RenderFragment under the name "EmptyContent". That fragment is a MudText with class "mt-2". Because parameters are passed by name as strings, the mismatch doesn't fail at compile time. Other callers, such as WorkflowGroup, already pass "EmptyResults" to Collection. So "EmptyResults" is probably the name Collection declares, and the empty state here is probably being dropped or rejected as an unknown parameter at render time. Collection also seems to take "Columns" and "ItemTemplate" rather than "MaxColumns" and "ChildContent", and those callers are being updated alongside this one.

The fix is to rename the argument to "EmptyResults" and keep the sequence number and the fragment as they are. I also need a using for Selrodex.UnifiedClient.SharedUI.Shared, since that namespace probably holds Collection now. The rest of this builder still needs a look for other old parameter names. A test should render the component with an empty Jobs list and assert that the empty-state MudText appears without a parameter error.